When the column lookup at the start of the database routines fails, the error is silently discarded, the column list stays empty and the code goes on to build commands that later throw an unhandled exception. Instead the user should see the actual error, the connection should not be left open, and the operation should stop cleanly.

In three places the code runs a reader to fill `cols`, the list that maps each list-box selection index to a column index, and wraps it in an empty `catch { }`. If the query throws, `cols` stays empty, and indexing into it when the later commands are built fails outside any handler. The user never learns the real cause. On top of that, `dbConnection` is probably left open. The comment above the first block describes exactly this failure.

I want each catch to show `e.ToString()` in a `MessageBox`, close `dbConnection`, and return at once, so nothing downstream runs on an empty `cols`. Two of the methods return void. The third returns a value, so it returns `accessData` as it stands at that point. I still need to check that callers handle that early value sensibly. The comment also needs updating. A test should force the lookup query to fail and check three things: no exception escapes, the connection is closed, and the third method returns `accessData` without building the later commands.